Every call to HSMS_LIB.setup_DSHMSG in the S6/S7 encoders wraps its stream and function numbers in (int) casts on literals that are already integers. The casts are noise and make these calls harder to scan and compare. Remove them everywhere, with identical message behaviour.

EncodeS7F30 and EncodeS7F29 in this file pass (int)7 together with (int)30 or (int)29 to HSMS_LIB.setup_DSHMSG. Those are int literals, so the casts do nothing. The same pattern repeats across the other S6 and S7 encoders, and in the place that builds an S7F2 reply for SendResponse. The casts add clutter and hint at a type conversion that never happens.

I'm dropping the casts rather than adding named stream/function constants. Named constants would be a larger change than this cleanup needs. The wait-bit and length arguments stay as they are: 0 or 1 for the wait bit, and 0, 16, 32, BUFF_SIZE, or GetS7F26Size(info) for the length. Overload resolution can't shift, because the argument types are still int. The generated bytes should come out identical. An existing encode test, or a quick byte comparison of the S7F29/S7F30 output, should show that nothing changes. I'll sweep the remaining encoders in the project for the same pattern so they stay consistent.